The ticket timeline has no test that covers what a user sees once a ticket has been edited and commented on. When a ticket's status changes and then its priority changes, the timeline should list each change newest first, with the field's old and new value. A comment entry should show the comment's text. Reading one timeline entry on its own should give the same details as that entry has in the full list. Support staff depend on this view to reconstruct what happened to a ticket, so a regression here would go unnoticed without a test.

The repository can already insert a ticket, snapshot it with InsertHistoryRecord, and log a TicketHistory row whose target_id points at that snapshot. GetHistoryTimeline returns the history for a ticket, and GetHistoryTimelineRecord reads a single entry. Neither is pinned by a test for the story a user cares about: a ticket created, its status moved, its priority moved, then a comment added. I want a J26 test in this data test class that exercises both reads against the real database, following the existing J-tests that use NewCompany and TicketRepository.

Setup creates the ticket with status 10 and priority 1. I log three history rows. Action 1 is the creation. Action 50 comes after setting status to 20. Action 5 comes after setting priority to 2. Each one gets its own snapshot id as target_id, so every change can be compared against the snapshot before it. For the comment I insert into company_ticket_conversation directly through QueryContext with "returning record_id". I then log action 100 pointing at that id, because I know of no repository method that creates a conversation row. The action codes are probably meaningful elsewhere, so I keep to the values the timeline already interprets.

Assertions to pin down:
- The order is newest first: 100, 5, 50, 1.
- The comment entry carries the message "Drawer fixed".
- The priority entry lists exactly one detail, "Priority 1 2".
- The status entry lists exactly one detail, "Status 10 20". Unchanged columns must not appear.
- GetHistoryTimelineRecord called with the status entry's target_id and action 50 yields the same single detail.
- The creation entry has an empty ListDetail, since it has nothing earlier to compare against.

I build detail strings from column_name, previus_value and current_value, keeping the field's existing spelling, so each comparison reads clearly. If the timeline or record code fails any of these, that code needs fixing rather than the test.